Pending credential writes for a resident are keyed to her user on the specific module. When she has no such per-module user, the entry goes out with no user, even though registration now gives her a device user that is not tied to any module. Her cards and passwords should fall back to that module-less user when no per-module user exists. Writers also read the credential's unit and visitor after the database context has closed. Those should be loaded with the entry so the writes work.

GetDispositivoEscrita builds one DispositivoEscrita per pending DispositivoModulo of the given modules. Each one carries the credential and the MoradorModulo that GetMoradorModulo finds for that credential's person on that exact modulo_id. GetMoradorModulo takes a plain int, so it can only match rows whose module equals the given one. The credential screens now create a single device user per person with no module. For a resident set up that way the lookup returns null, and the writer has no user id to send. The query also includes only "dispositivo". The writers use the credential's unit and visitor after the using block has disposed the context, so those navigations have to be loaded eagerly.

I make moduloId in GetMoradorModulo nullable. Then the same lookup with null matches rows whose modulo_id is null, since comparing against a null variable should translate to IS NULL. I call it first with the module and, only if that returns null, again with null. A module-specific user such as the MIP 1000's own ids still wins, and the module-less user is the fallback. This is better than changing the query to accept either module, because the order of preference stays explicit. The include becomes "dispositivo.unidade" and "dispositivo.visitante", which also pulls in dispositivo.

The ZKTeco writer needs the same fallback in its own pin query, ordered so the module row comes first. Tests should create the resident through DispositivoControlIdRepository.Add instead of a per-module MoradorModulo. They should assert that the card's user_id equals GerarId's module-less id, and that for the MIP a panel user held for the module still takes precedence.